In the force-tag loading code, the bit tag created for each force word is stored in a variable called `newtag2`. That name says nothing about what the variable holds, which makes the branch harder to read. It should get a descriptive name, and behaviour must not change.

Inside the branch that handles force addresses, the code builds a Tag from `name`, the "DATASERVFORCETAGS" group, the force word's full name `forceWordName`, `Tag.Tag_Type.BitPos` and the bit number taken from `Convert.ToInt32(sourceparts[2])`. It then adds that Tag to `result.TagGroups["DATASERVFORCETAGS"].Tags`. The variable is called `newtag2`, probably because another tag earlier in the method was already called `newtag`. The "2" gives no hint that this is the bit-position tag. The comment just above already describes it as "the bit tag", so `bitTag` matches both the comment and the `BitPos` type.

This is only a local rename, so the constructor arguments, the target group and the else branch all stay as they are. I'll check that `bitTag` isn't already declared in an enclosing scope of the method, because that would cause a compile error. No new test is needed. Existing tests that load force tags should still find the same bit tags, with the same source and bit number, in the DATASERVFORCETAGS group.